The Images tab header never shows how many images the tab holds, because nothing ties it to the image collection. The header should show the count, as ConvertTitle formats it, and update whenever images are added or removed. That way the user can see at a glance what the tab contains.

In the ImagesTab constructor, the images collection is handed to MainImageStrip.AnnotatedImages and the ItemChosen handler is wired. Nothing ever sets TabTitleTextBlock, so the ConvertTitle formatter for the header never runs. Other tabs and pages have the same gap: EstimateItemsTab's title, the print configuration editor pane and the window title are each being wired in code in the same way. The natural fix is a binding set in the constructor. It binds TextBlock.TextProperty to the collection's Count, with images as the source and an InlineConverter calling ConvertTitle. This matches the pattern used in EstimateItemsTab, and it refreshes on its own as long as the collection raises a change notification for Count. I still need to confirm that images does raise it, probably as an ObservableCollection.

The binding has to come after InitializeComponent, because that is what creates TabTitleTextBlock. It also needs the System.Windows.Controls, System.Windows.Data and BriroZo.Wpf.Converters usings. I should check that ConvertTitle's signature matches what InlineConverter.Convert expects, and how it handles a count of zero. A test should construct the tab with a few images, check the header text, then add and remove an image and confirm the header follows, including down to empty.